Opening the lens adjustment dialog starts its trial with blank trial settings: no pen, no speeds, and no laser type. The trial cannot mark with the operator's actual pen and laser configuration, and blank settings are not valid for compiling a trial. The lens adjustment trial should use the same pen snapshot as the calibration wizard's trial. That means an explicit trial pen if one is given, otherwise the current pen of the current document, under the applied laser settings. The two trials should then behave consistently on real hardware.

Right now the window passes `new Mm3dWizardTrialSettings()` when it builds `Mm3dLensAdjustmentDialog`. The dialog's trial therefore gets default settings with no power, speed or jump speed. The wizard path already does this properly. It calls `ConfigureTrialPen` with a lambda that runs `Mm3dCalibrationPenSnapshot.Create` on the trial pen, or on the document's current pen. It passes the resolved laser type plus the fiber PRR width, PRR continuous flag, MO open delay and power latch from the applied settings. The lens adjustment path simply never got that treatment.

I don't want to copy that lambda body. I'll pull it into a private static helper, `TrialPenSettings(applied, trialPen = null)`, and call it from both places. The wizard keeps its resolve-at-each-use lambda, so it still picks up pen changes. On the lens adjustment path there is no draft, so I resolve the applied settings with `ResolveRuntimeSettings` over the stored local settings, falling back to `_settings`. The laser type then comes from `applied.LaserType` through `ResolveType`. The wizard path passes its own `appliedLaserType` variable, and that derivation differs, so I need to check the two agree. If no document or pen exists, `Create` gets null. The existing test shows that yields a no-pen snapshot with the initial power percent.

The test should pin the contract the dialog relies on. A real exported bench package plus a pen snapshot with speeds compiles through `Mm3dLensAdjustmentTrial.Compile`. Blank settings with only a laser type throw `ArgumentException`. Building the package via `BenchWizardFlow` in a temp directory, cleaned up in `finally`, keeps the test self-contained.